Two puzzle scenes built in code behave badly. When the pitcher plant closes, light bugs its magnet has pulled in near the edge of its reach can survive the bite, because the area it clears covers less than the area the magnet gathers from. At the rock beetles' eye wall, the squid's eye grabs too small an area and lets bugs go too soon. A player carrying five bugs over may not get the wall open, or it may close again almost at once. The pitcher should clear every bug it gathered. The eye should catch and hold a full load long enough for the wall to open and stay open.

In BuildPitcher the magnet sits one unit above the mouth with radius 1.5. Its reach therefore spans from at.x − 1.5 to at.x + 1.5 across, and from at.y − .5 to at.y + 2.5 up and down. The despawner it switches on as it closes only spans at.x − 1 to at.x + 1, starting at at.y. A bug held near the sides or the bottom of the magnet's circle sits outside the despawner box and is never taken back. That breaks the existing expectation that the bug pool's active total is 0 after the attack. I'll make the despawner's box exactly the magnet's bounding box: 1.5 to each side, from .5 below the mouth to 2.5 above. I won't shrink the magnet to match the despawner, because the magnet's reach is what makes the plant feel hungry. The box is slightly larger than the circle at its corners, which is harmless. It stays off until the bite, so it can't eat bugs early.

In BuildEyeWall the squid's eye magnet has radius 1 and a hold time of 3 s. Bugs that trail behind the player's lamp probably don't all fall inside a one-unit circle, so the eye may never reach the count needed to open the wall. Even when it does, a 3 s hold is short. The wall should open while more than four bugs are at the eye, and drop back when fewer than four remain. I'll raise the radius to 2 and the hold to 6 s. That lets the eye take a whole trailing swarm at once and keeps the wall open long enough to matter. I'll leave the plant magnet (radius 1, up to five bugs) and the other magnet arguments alone. The eye magnet's other arguments (2 and 20) are unclear to me, but nothing points at them.

The doc comments state these numbers, so both need updating. The pitcher's despawner should be described as covering the magnet's reach, and the eye's magnet as radius 2 holding for 6 s. I should check that the larger eye circle doesn't overlap the plant magnet 8 units away; a radius of 2 leaves plenty of gap.

A test should pin down the full eye-wall cycle. The lamp picks up the plant's five bugs, the player walks right to just short of the eye, and the eye takes at least five. Then the squid plays EyeLook, the wall opens, the beam is enabled and ends at the wall, and the eye sound replaces the tentacle sound. Meanwhile new bugs appear at the plant. Once the eye drops below four, the wall plays Close, the squid patrols, and the beam goes off. A reset should restore five bugs on the plant and none on the lamp. The existing pitcher test already covers the despawner.